When this enemy dies from the hot large-explosion branch, processing carries on past the death handling, so the death logic may repeat. Separately, the homing child core never visibly travels toward the collision point. Both should behave correctly so deaths and homing look right.

In the branch that sets faScoreMultiplier to 1.75f, the code spawns largeExplosionHot at the collision position and calls RuleofDeath(), but nothing stops the surrounding construct afterward. That construct is probably a loop, so further iterations can run after the enemy is already dead, spawning more explosions or rerunning death and score logic. Adding a break right after RuleofDeath() ends processing there. Returning from the method would also work, but it could skip code after the loop that still needs to run, so break is the narrower choice. I still need to check what encloses it to confirm break exits the intended level.

In the homing section, moveToXpos and moveToYpos step toward faCyloCollisionXpos and faCyloCollisionYpos at 6f * Time.deltaTime, but the values are never written back. So allChildCore[homingChild] never moves. I will set its position from those two values and keep its current z, so depth ordering is unchanged. A test should check that the child reaches the collision point over frames, and that one death triggers only one explosion and one RuleofDeath call.